Parsing a dimension record has two problems. The first and second point ids are stored in their own fields but never reach the record's collection of point ids, so code that walks all referenced points misses them. Separately, an offset value with no closing parenthesis makes the parser fail instead of reading the number. Both the point id collection and the offset handling need fixing, and the sibling parser of the same record type should behave the same way.

When DimensionEntry parses the first and second point tokens, it sets firstPointId and secondPointId but leaves pointIds untouched. Anything that relies on pointIds to resolve or renumber the points a dimension references probably sees an incomplete set. I still keep the dedicated fields and simply add each parsed id to pointIds as well, so existing callers of the fields keep working. ParsedDimension has the same shape with startPointId and endPointId, so it needs the same treatment.

For the offsetB token, the code strips a leading character and then takes Substring(0, IndexOf(')')). When there is no ')', the index is -1 and Substring throws. I default part to the whole token and only cut when the index is not -1, so DoubleTryParse still gets a chance at the value. Tests should check that both point ids appear in pointIds in order, and that offsets with and without a trailing ')' parse to the same number.